The collection-change handling that shifts the data index of cached items reads awkwardly. The helper that returns cached items within an index range takes bounds whose names suggest a start position and an end position. That hides the fact that, in the Move case, the upper bound is passed as "last index included" (old start plus count minus one). Readers keep misjudging whether the range is half-open or inclusive. I'd like the range parameters renamed so they read clearly as inclusive lower and upper data-index bounds, and every caller updated to match. No behaviour should change.

The CollectionChanged handling adjusts DataIndex on cached items in four cases. Add shifts every item at or after NewStartingIndex by the number of new items. Remove shifts items after the removed block back. Replace shifts items after the old block by the difference in counts. Move first shifts the moved block by the distance between its old and new starting indexes, then shifts the items it passed over by the item count in the opposite direction. All of these select items through GetCachedItems with named arguments. In the Move case the upper bound is given as OldStartingIndex + OldItems.Count - 1, which shows it is meant as the last index included. The names startIndex and endIndex don't say that, and "end" tends to be read as exclusive.

I'm renaming the helper's parameters to fromIndex and toIndex, which reads more naturally as an inclusive range. I'm keeping the method name and its semantics. Renaming the method, or changing it to take a start and a count, would force me to recompute every bound, and the task says behaviour must not change. Because the callers use named arguments, renaming the parameters breaks each call site at compile time. So each of the five calls in this handler gets its argument names updated, and the values passed stay the same. Any other callers of GetCachedItems in the project still need a look, especially any that also use named arguments. The declaration itself, and any doc comments on it, change too.

This is purely a rename, so no new behaviour needs testing. Existing tests for Add, Remove, Replace and Move should pass unchanged. One useful test would pin down that the upper bound is inclusive. For example, move a single item and check that the item sitting exactly at the upper bound of the passed-over range is adjusted.